The OIDC popup browser class sits in a namespace with an unclear, one-character name that fits nothing else in the app. The service registration and the OidcClient options both have to refer to it by that odd name, which makes the wiring hard to read and search. The browser should live alongside the app's other popups under the app's own namespace. The Serilog file sink setup is also a long positional argument list that nobody can read at a glance. It should state only what matters, and log output must behave exactly as it does today.

Today the extensions class registers the IBrowser implementation as 닉.PopupBrowser for dependency injection and also creates a new 닉.PopupBrowser() for the Browser property of the OidcClient options. The namespace name is unclear and does not match how the rest of the app is organised. I am moving PopupBrowser into APP_FENROTIA_SignalR.Views.Popups, next to the other popup types, and changing both references here. I am fully qualifying them, as the existing registrations for the account recovery pages already do, rather than adding a using directive. That keeps the two references easy to find and avoids a possible clash with another PopupBrowser. I still need to search the project for any other use of the old namespace.

The WriteTo.File call passes fourteen arguments, twelve of them positional and two named. Apart from the path, output template and daily rolling, they are Verbose minimum level, no format provider, a 1073741824-byte size limit, no level switch, unbuffered, unshared, no flush interval, no roll on size, 31 retained files, and null encoding and hooks. I believe these are the Serilog.Sinks.File defaults, so named outputTemplate and rollingInterval arguments should be enough. I will check that against the package version in use, because if any default differs the behaviour changes without warning. The a.hi path and template calls stay exactly as they are.

In PopupBrowser itself I will tidy two small things: assign CornerRadius directly, and return the awaited session.Completion.Task result without the temporary variable. A test should resolve IBrowser from the built provider and check that it is the relocated type. It should also confirm that a log file still appears in logDirectory with the expected template and daily rolling.